Several parameters in the device model (DevTemp_Unit_1, STD_ENPDeviceTag_1, STD_ResetLevel_1, STD_UDLOperationCode_1) get their write protection from the current user level through separate dependency classes that repeat the same calculation word for word. Only the DevTemp one logs when its write-protection check starts; the others do it silently, and its log line has the parameter name hard-coded. I want these to share one behaviour: the same protection logic, and a debug log naming the actual parameter for every one. That would keep them from drifting apart and make tracing consistent.

Today each of the four dependency classes derives from AttributeDependency and overrides DoCalculate with the same call: GlobalDepHelper.SetWriteProtection(calcInfo, DataObject, _arguments[0] as EDDEnumerated16DataObject), where the single argument is the user-level enum. DevTemp_Unit_1_GlobalDep also writes a Log.Debug line, but the parameter name in it is a literal string. The others have no log at all. So we have four copies of one rule and one inconsistent diagnostic, and any fix to one copy has to be repeated by hand.

I'll pull the body into an abstract base, UserLevelWriteProtection_GlobalDepBase, deriving from AttributeDependency. It logs using DataObject.Tag instead of a hard-coded name and then calls SetWriteProtection. The four concrete classes become empty subclasses. I am keeping them and not collapsing them into one class, because the dependency machinery probably finds them by class name per parameter; whether that is reflection or a registration table still needs a look, and keeping the names means none of that has to change. A helper method called from each override would also remove the duplication, but each class would still carry its own override, so the base class is simpler. The base is abstract so that nothing instantiates it directly.

One thing to check is that DataObject.Tag really holds the parameter identifier (for example "DevTemp_Unit_1"), so the log reads the same as before for DevTemp. The three STD classes now log where before they did not, which is intended. The `as` cast still yields null for a wrong argument type, just as before. Tests should check that each of the four classes still sets write protection according to the user-level argument, and that the debug message carries the object's tag. Other parameters with the same duplicated pattern could move to the base as well.